Buildings come out of an upgrade in the wrong spot: the drop animation ends on the building's origin, not on the point where it was placed. Building bounds also sit away from where the sprite is actually drawn, so hit tests and clicks miss. Products have the same mismatch between their sprite and their bounds. Buildings should settle back where they stood, and drawn sprites and bounds should line up.

When an upgrade starts, the building is lifted 480 units. UpdateMovement then moves it back down until Position.Y reaches GetOrigin().Y, and snaps it to GetOrigin(). The bounds code does the same thing: it shifts the frame rectangle so its minimum corner lands on GetOrigin(). But the origin is a drawing offset, not a location. BuildingTemplate draws the sprite at the position less the origin, pulled back by the sprite's own origin, so the position ends up as the sprite's bottom centre. Because the code uses the origin as if it were a place, the building settles in the wrong spot and its bounds miss the drawn image. The real resting point is GetPlacement(), so the drop check and the snap should both use that. The overshoot check stays ">=", so a long frame still lands exactly on the spot. The bounds delta should follow the same path the draw takes: Position minus GetOrigin() minus spriteState.Origin, less the frame's minimum corner. The (int) truncation of the delta stays.

The product template has the same confusion. It adds its scale-and-origin offset, but to make Model.Position the bottom centre, which is what the product's bounds assume, it has to subtract it. Tests should check three things. After an upgrade finishes, Position equals GetPlacement(). A building's bounds match the rectangle BuildingTemplate draws. A product's sprite position equals its Position minus the offset: zero for origin (30, 45) on a 60x45 frame, and up and left by (30, 45) for origin (0, 0).